The test host's fake player profile screen cannot reproduce a profile that has both the banner header and the training dropdown menus. Today "sidemenus" gives a plain header with the menus, and "banner" gives a banner with no menus. Real profiles can combine the two. When they do, the injected button row must sit relative to the actions box itself, not to the box's parent. I want a layout option for this combined case, selectable from the host's profile command, so the placement can be tested.

Right now the host's profile builder picks a banner header only for "banner" or "custom". The actions box is moved and the "header-training-dropdowns" box is added only when the layout is "sidemenus". In that case the box is placed at y 210, near the bottom of the 60–260 header. No layout gives the FM27 banner together with the PelriTec-style menus. So the precedence in CasaDaFileira, where an FM27 banner now beats the presence of the menus, has no fixture to run against.

I'll add a "bannermenus" layout. It sets `banner` to true, so the header is named report-player-banner-main. It also joins the menus branch. Inside that branch the actions box and the dropdowns sit higher, at y 150 instead of 210, when a banner is present. That matches the comment about the banner keeping the actions box higher so the Player Data button stays inside the header. Plain "sidemenus" keeps 210 because `banner` is false there. The help text needs the new option listed so people can type it.

A separate flag on top of "banner" would be another way to do this. But the existing tests run a theory over layout strings, so one more string fits that pattern best. The test should add "bannermenus" to the inline data. It should share the "banner" assertions: the row sits left of and below the actions box. It should also assert that the row's parent is "FrameActions", which proves the row lives under the box and not under the header. I should probably check that "FrameActions" really is the name of the box this layout gives the test.